The mobile app no longer builds against the current shared and contract types. The mapping setup still imports the log-properties models as if they were a namespace, refers to clock-type enum members by names that no longer exist, and has schedule date mappings whose conditional expressions the compiler rejects. Other screens have the same kind of stale enum names. I want the mapping configuration to compile and behave correctly again. In particular, the dashboard's clock-type override should reflect the action a guard can take next, and missing schedules should still produce empty dates.

At the moment the mapping configuration imports Qualavo.Mobile.Api.Shared.Models.LogProperties as a namespace. The very next directive aliases DeviceInfo to LogProperties.DeviceInfo, a nested member, so LogProperties is probably a type and not a namespace. The PinInfo to DashboardPage map sets ClockTypeOverride to ClockTypeEnum.In when IsClockedIn is true and to Out otherwise. The schedule date members are mapped as g.Schedule != null ? g.Schedule.EndDateLocal : null, and the same pattern is used for the other three dates.

The causes look separate. First, a namespace using cannot point at a type, so I need using static to bring the nested members into scope. Second, the unqualified ClockTypeEnum here resolves to an enum whose members are ClockIn and ClockOut. That differs from GetPinInfoResponse.ClockTypeEnum, which still has In and Out, and the IsClockedIn map below keeps using that one unchanged. Third, the schedule dates are probably non-nullable DateTime. A conditional that pairs DateTime with null has no natural type, so MapFrom cannot infer its member type from that lambda. Casting the true branch to DateTime? gives the expression a type and keeps null for a missing schedule.

For the override, I don't think a rename alone is right. The value drives what the dashboard offers next, so a guard who is clocked in should get ClockOut and one who is not should get ClockIn. I probably should confirm how DashboardPage consumes ClockTypeOverride before I settle on that. I could fully qualify every nested LogProperties type instead of using using static. But the existing DeviceInfo alias already relies on that nesting, and a static import keeps the many CreateMap lines short.

For edge cases: a null Schedule must still give null for all four dates. The ScheduleStatus map dereferences g.Schedule without a check, and I'm leaving it as it is. I still need to check whether AutoMapper's null handling in MapFrom covers that. A null ClockLast is already guarded for the punch times. ClockLastType depends on AllClocks.Count, not on ClockLast.

The other files need the same kind of reconciliation. The time-on-post component compares against GetPinInfoResponse.ClockTypeEnum.In and Out. The dashboard page uses ClockingStatusEnum.Init and Success and ClockingTypeEnum.ClockIn and ClockOut. The tour page uses TagType.Qrcode and TourCompletionType.Success and Qa. A stale IDynamicQuestionService declaration has to be kept out of the build. A test should run AutoMapper's configuration validation. It should check that a PinInfo with IsClockedIn true maps to ClockTypeEnum.ClockOut, and false maps to ClockIn. It should also check that a response with no Schedule produces null start and end dates in both local and UTC, while a populated Schedule carries its dates through.